In the Phychips RCP receive path, the check that skips logging of firmware-download packets uses a bare byte position and a bare command value. It should read clearly as "skip logging for the set-download command" so the intent is obvious and it stays in step with the protocol definitions.

When a full packet arrives, the receive loop copies it into a ByteBuilder and calls RcpLog unless the byte at offset 3 equals 0xB1. Then, in every case, it passes the packet to ParseMsgRspType. The 3 is probably the position of the command code in the RCP frame, and 0xB1 is probably the set-download command. During firmware download, logging every chunk would flood the log, so those packets are skipped. With raw literals, nobody reading the code can tell that. If the frame layout or command table is defined elsewhere, the check can also drift from it.

I'll swap the literals for named values, INDEX_CODE and RCP_CMD_SET_DOWNLOAD. That means checking whether these names already exist in the class or in PhychipsRcp with the same values, 3 and 0xB1. If they don't, I need to define them. Behaviour must not change. A test should confirm that a download-command packet is still parsed but not logged, and that any other command is both logged and parsed.